The weapon-strike test spawns the strike by hand from the Attacks pool, loading the prefab through Resources and stepping frames itself. No real game does that: strikes are fired by the ship's attack controller. The test should instead build a ship that fires the strike on its own, then check the same things: the strike homes on an enemy when one exists and otherwise flies right, and it despawns into its pool exactly once.

Right now the test looks up `PoolManager.Pools["Attacks"]` and calls `Spawn` with the loaded `Strike` prefab at the origin. It then runs three frames of 0.02 and expects z to be 6 with an enemy at 0,0,10, or x to be 6 without one. This ties the test to pool internals and resource loading. It never checks that the controller's firing path hands the strike over correctly. I'll describe the scene instead. A `GlobalVariables` object sets `Weapon01=@Strike`, `fire_rate=10` and `singleAttack=true`. A `Ship` carries `Player_Attack_Controller_Component` with `Pool=@AttacksGroup`, `WeaponRef02=@Ship` and `AttackOn=true`, so the strike spawns at the ship's origin. The scene ends with "run 5". As I read the timing, the strike spawns at frame 2 and flies during frames 3 to 5. That keeps the same three-frame flight and the same 6-unit expectation.

Because the test no longer holds the spawned transform, it finds "Strike(Clone)" by name. I'll put the Enemy object ahead of the rest of the scene rather than after it. Scene order probably affects whether the strike sees the enemy when it spawns, and that needs checking. The 30-frame wait and the single "Despawn Strike(Clone) into Attacks" check stay as they are. The second run, with no enemy, only asserts x equals 6. The test should pin the spawn frame, so the 6-unit figure has to hold to three decimal places in both runs.